The optimizer's command line has no way to show the machine's hardware ID. Users who need a licence for a machine have to get that ID from somewhere else. Add a `--hwId` option that prints the ID and exits, and list it in the usage text.

Right now the argument loop handles `--licStatus` by printing the result of `ManagedOptimizer.GetLicenseStatus()` and returning false, which ends the run without optimizing. Help is handled the same way. Nothing prints the hardware identifier, so anyone asking for a licence for this machine has to find it by other means. `GlobalFunctions.GetHardwareId()` already returns it, so the simplest fix follows the `--licStatus` pattern: a branch for `--hwId` that writes "Hardware ID: " plus the ID to the console and returns false. A separate tool is not needed. I also add `--hwId` to the options line in `PrintUsage` so it is discoverable.

A test should run the program with `--hwId` and check two things: the output starts with "Hardware ID: ", and what follows, trimmed, matches sixteen uppercase hex characters. That pins both the prefix and the format. The format assumption about `GetHardwareId` still needs a check.